The horizontal text box for a device parameter can still be edited when the parameter does not allow custom values, because only the lock and read-only flags decide. It should be disabled in that case too. Creating the box directly for a given parameter should also be possible.

Today the Parameter setter, when IsEditable is true, sets InputControl.IsEnabled twice. It first sets it from CanHaveCustomValue, then overwrites it with !IsLocked && !IsReadonly. The first assignment never takes effect, so a parameter with CanHaveCustomValue false still gets an editable box. The comment even describes this overwrite as if it were intended. I am folding all three conditions into one expression so that each flag can disable the box, and I am rewriting the comment to match. When IsEditable is false the box is left alone, as before.

I am making the same fix in the other text box setting control, which has the same overwrite with showRange in place of IsReadonly. I am also giving this control, along with its plain and wide siblings, a constructor that takes an IDeviceParameter, chains to the default one and assigns Parameter. That way callers can build a control for a parameter in one step. A test should check that IsEnabled is false when CanHaveCustomValue is false even if the parameter is neither locked nor read-only, that it is true only when all three allow editing, and that the new constructor applies the same state.